The ERP stock-check command works, but its code is hard to follow. The setting that holds the stock query path sits in a variable called "kod", which is easy to confuse with the `{kod}` placeholder and with the actual stock codes. A couple of throwaway names and a redundant object creation make this worse. The TLS setup also ORs in a bare number for TLS 1.3 instead of the named protocol. Please clean this up so the names say what they hold and the TLS line reads plainly. Requests, validation and report output should stay exactly as they are.

In the `denetle` branch, the string read from `StokAnahtar` is the query path. It must contain `{kod}`, it is checked with `Adres` before the SolidWorks session opens, and later `{kod}` is replaced by the escaped stock code `sk` before each `Istek` call. That path lives in a variable named `kod`. So the checks read like "the code must contain {kod}", and the request line reads like "replace {kod} in kod". I'll rename it to `stokYolu`, which matches the comment already on that line. Every use changes with it: the empty check, the placeholder check, the early `Adres` validation and the `Replace` in the request loop. Missing one would fail to compile, so the compiler keeps me honest.

Two smaller names get the same treatment. `d2` is the out variable for the property lookup, so it becomes `deger`. `i2` is the running row number in the report, so it becomes `siraNo`. While I'm in the part-reading block, I'll change `new ParcaBilgi(); bilgi = Sw.Oku(...)` to assign `Sw.Oku` directly. The fresh object is overwritten immediately, so nothing uses it. If `Sw.Oku` throws, the catch sets `sk = ""` and the error text, so no path depended on that default instance.

In `Istek`, the current line ORs `Tls12` with `(SecurityProtocolType)0x3000`. The comment explains the cast: this framework version declares no name for that value. Now I want to use `SecurityProtocolType.Tls13` directly. That only compiles if the referenced framework declares the member, so the project's target framework needs a look alongside this. If it still targets an older version, the named member won't exist and the cast must stay. I expect `Tls13` to have the same numeric value as the cast, so runtime behaviour should not change.

I'm keeping the try/catch fallback and rewriting its comment. Even with the name available, a runtime without TLS 1.3 can still reject the combined assignment. In that case the catch adds TLS 1.2 on its own, and any failure there is swallowed so the request goes out with the existing protocols. Dropping the fallback now that the name compiles would be the tempting simplification. It would turn an older host into a hard failure, so I'm not doing it. The comment should describe the runtime refusal rather than the missing enum name, since that is now the only reason the first assignment can throw.

Everything else stays as it is: the error messages, the URL escaping with `Uri.EscapeDataString`, the early `Adres` check, the sort order and the report columns. The renames are local to `Istek` and the command method. No other file should depend on them, though a quick search for the old names costs nothing.

A test should pin down that behaviour is unchanged. A query path without `{kod}` must still throw the placeholder message before any part is read. An empty path must still throw "Stok sorgu yolu girilmemiş.". A code containing "/" or spaces must still reach the server as one escaped segment. A part missing the stock-code property must still end up with an empty stock code. Report numbering should still start at 1 on row 4 and go up by one per part. For TLS, the useful check is that a request still goes out when the first assignment is refused, so the fallback path stays covered.